On the race tracks the right side of the road is a fence for its whole length. A car scraping along the right side never meets a wall there. The wall-scrape effects that the friction button cycles through (four styles) therefore cannot be seen on that side. The right edge should stay a fence near the start grid and become a solid wall further down the road, like the left side. It also needs a test showing the sparks appear along it.

Today the race scene builds one "Fence" solid at x 10.5, centred at z 345 and 750 long, tagged "fence" on layer 0. That covers the whole road, which has the same centre and length. The left "Wall" uses tag "Terrain" and layer 8, probably what the car's scrape and friction logic reacts to, so the right side never produces sparks. Retagging the whole fence would lose the fence by the start grid. Instead I shorten the fence to 230 long, centred at z 85, so it runs from -30 to 200. I then add a "RightWall" at the same x, 520 long and centred at z 460, running from 200 to 720. It copies the left wall's height (y 1.5, 3 tall), tag and layer. The two pieces meet exactly at z 200 with no gap or overlap, and together they end where the road ends. The ramp at z 255 now stands beside wall rather than fence. The header comment should describe the fence-then-wall layout.

The race test for the friction button should wait after lights out and put the player at x 8.5, z 400, against the new wall. On each click it should check that switchfriction advances by one, wrapping from 3 to 0, and that the matching effect object is lit. It should finish by checking that the "orgfriction" sparks sit beyond x 9, on the wall side.